When a level is loaded from downloaded data, the game sets up the finish monitor, time limit and vehicle with its own copy of the steps the normal level load uses. The two copies have drifted. The download copy subscribes to the finish event on every load, so after several downloaded levels the finish is handled more than once. Both load paths should prepare a level the same way.

The normal load path (probably inside LoadingSequence) loads the level and vehicle settings. It then looks up the GameFinishMonitor and subscribes HandleFinishGame only when FinishMonitor is still null, so later loads do not stack handlers. The download callback, once deserialization succeeds, repeats the same setup inline. It always calls FindObjectOfType and adds HandleFinishGame whenever a monitor is found, then calls ResetStateParams and OnVehicleLoaded and starts WaitForAwakesAndSignalLevelLoaded. Its comment says it copies LoadingSequence, but it skipped the guard. So each downloaded load adds another subscription when the monitor survives between loads. I could add the same null check to the download branch, but two copies would still drift again. Instead I'll move everything after the vehicle settings load into one private method that both paths call.

One edge case is a scene change that destroys the old monitor. Unity's overloaded == makes the destroyed reference compare as null, so the guard finds the new monitor again. The rest of the normal path after the guard probably already does the reset, vehicle and signal steps, but I still need to confirm that before merging. The download branch keeps calling downloadCallback(null) and setting CurrentLevelSettings before the shared step. A test should load a downloaded level twice, trigger the finish, and check that HandleFinishGame runs exactly once.